The chat window code has several small readability problems that make it harder to maintain, though none of them changes behaviour. The Send button's anchor is set twice. The emoji picker uses a vague flag name, "fancy", for whether any emoji entries are loaded. There are throwaway temporaries used only once. The clipboard backup variable is declared through an awkward cast of null. The file-send handler wraps its upload logic in a redundant bare block. This should be tidied so the code reads clearly, with identical runtime behaviour.

This is a behaviour-neutral cleanup of the chat window code, and every edit has to keep what the user sees exactly as it is. The toolbar Send button, btnSend, already gets AnchorStyles.Right | AnchorStyles.Top in its object initializer. The next statement after setting its Location assigns the same anchor again. Dropping that second assignment changes nothing, because the value is identical. The resize handler on pnlToolbar, which repositions the button at Width - 78, stays as it is.

In ShowEmojiPicker, the local flag fancy is true when EmojiManager.Entries has any items. It decides two things: whether the row count uses the entry count or a fallback of 12, and which branch builds the buttons. The name says nothing about that meaning. I want to rename it to hasEmojiEntries in both places it is read. The Math.Ceiling calculation and the Math.Min cap on popupHeight stay untouched. The popup location currently goes through a temporary loc that is used once. I can assign PointToScreen(...) straight to popup.Location with the same argument. Likewise, the scaled bitmap for each emoji button is built into a local scaled and then assigned to btn.Image. Creating the Bitmap directly in the assignment is equivalent. The bitmap's lifetime does not change, since ownership still passes to the button exactly as before.

For the clipboard backup around the history rendering, the declaration var savedClipboard = (IDataObject?)null is a cast used only to give var a type. Declaring IDataObject? savedClipboard = null gives the same nullable type and the same initial value. The try/catch around Clipboard.GetDataObject() and the rest of that block stay the same.

The largest piece is the file-send path. After the early return when chosenPath is null, everything sits inside a bare pair of braces that has no condition. That block only scopes fi. Removing it and outdenting the contents keeps the same order of operations. First the FileInfo is created, then the "Uploading …" notice is appended synchronously, then Task.Run fires the upload. Inside the task, the try/catch still calls UploadFileToApi, then _client.SendFileMessage with _contact.BareJID, the name, the length and the url. The success or failure notice is still marshalled back through SafeInvoke. I need to check that no other local named fi exists later in that method. If one did, it would now clash in scope. The method appears to end right after the Task.Run, so that is probably fine, but I'll confirm when compiling.

I am deliberately not restructuring anything beyond this. I won't extract the upload into its own method or change the fire-and-forget discard, because either would go beyond a pure tidy-up. I'll also leave the FileInfo being read on the UI thread as it is. The goal is readability only, so each edit must map one-to-one onto existing semantics.

There is no new behaviour to test, so the check is that nothing regresses. The project should compile cleanly with no new nullable warnings. The Send button should still stick to the right edge when the window is resized. The emoji popup should still open above the input panel and show images when entries exist, or the 12-item fallback when none do. Sending a file should still produce the uploading notice followed by either the sent or failed notice. A quick manual pass over these flows should be enough.